Stacked column charts and point-and-figure charts have no rendering tests, so a regression in how they draw would go unnoticed. The tests should show that stacked series sit on one another, that positive and negative values stack apart, and that a `StackedGroupName` puts a series in its own stack beside the others. For point-and-figure, they should cover the X and O columns and their heights, the `ReversalAmount`, the `PriceUpColor` and its default, that a non-numeric `BoxSize` is rejected with a clear message, and that the series keeps its own points after drawing.

The test class already renders charts to bitmaps through `NewChart` and `Draw` and checks the pixels, as in `StepLineDrawsTheSameStepsFlatIn3D`. It looks up chart type names through `NameOf`, whose exact form is unclear to me, so I reach the stacked column and point-and-figure types by that same route: `ChartCommands.StackedColumnChartType` and `ChartCommands.ShadowColumnChartType`. Neither type has a test yet, and both do their own layout work: stacking offsets for one, and conversion of high/low data into boxes for the other. That is where regressions would hide.

Comparing exact pixels would break on any change to margins or antialiasing, so I measure in proportions. For a given pixel column I find the first and last row of a colour. I then take the middle of the first run of columns showing that colour. One known value gives the pixel height of a unit, and every other segment is checked as a ratio of it within a small tolerance. Adjacency is checked with a pixel or two of slack. I need colour predicates for orange and red next to the existing `IsBlue`. The thresholds have to separate `Color.Orange` from red and from the background.

For stacking, a blue series of 2 and 4 and an orange series of 3 and 1 should give orange starting at or just above the blue top. The heights should be 3, 4 and 1 units. I also compare against an empty stacked chart, so the coloured rows really are drawn bars and not background. For signs, a positive 3 followed by -2 and -1 with the Y minimum at -5 should hang orange from the crossing and red below orange. For groups, giving the third series `StackedGroupName` "Other" should place red to the right of the blue/orange stack, with no orange in its column. Its base should line up with the blue base.

For point-and-figure, I use box size 1, `PriceUpColor` red and border width 3. Data 5/4, 8/6, 5/3 should give an X column of three boxes and an O column of four boxes to its right, one box lower at the top. The O height sets the unit. To show an X really is a cross and not a filled box, I scan the row at the middle of the top box. The red span there should be narrower than a unit, because the two diagonals meet at the centre.

The edge cases come next. With `ReversalAmount` "5", a drop of four boxes must not reverse, so no blue column appears at all. Without `PriceUpColor`, the X boxes should take the blue series colour halfway to black, so I look for a dark blue in a narrow band. A `BoxSize` of "big" should throw `InvalidOperationException` whose message names `BoxSize`. The exact wording is not something I should fix beyond that word.

The point-and-figure type probably replaces the series' points with its boxes while drawing. So after the first draw I assert that the series still has its three points and that the chart still has a single series. Nothing outside this test file needs to change for these tests. If one fails, that points to the chart type code itself, which I would then look at.